When a call is routed to an explicit destination with RouteCall(caller, destination), the routing outcome is thrown away. The call reaches the destination, but the session is not tracked the way dialplan-routed calls are, and nothing handles a failure. Directly routed calls should be handled like any other routed call.

In the method that takes an explicit Destination, I build RouteParams from the SIP call, mark it incoming, add the destination to PreExistingRouteSet, and call callRouter.RouteWithoutDialplan. The result is discarded, and unlike the session-call path no SessionIds is set. So the connected session probably never gets created or announced, and a failed or busy result is never acted on.

The fix is to give routeParams a fresh SessionIds from UniqueIdGenerator.GenerateId(), keep the routing result, and pass it with callRouter.LastRouteParams to ProcessRoutingResult. That is the shared handler the other routing paths should already use, so I am reusing it rather than writing separate handling for this case. I should check that it copes with the no-dialplan case. The test should route caller 100, who dialed 200, to 300. It should check that 300 is called, that a SessionCreated session reaches InCall, and that busy extension 200 is never rung. A second case with a busy-rerouting dialplan covers the normal path.